Several wizard steps have no title: the login/register step, the "you are logged in" step and the first-aider help question. The wizard header is probably blank or inconsistent on those pages. Each of these steps should show a proper localized title so users know where they are in the flow.

The wizard is built from a list of WizardPage.WizardEntry objects. Each entry has a ViewFactoryFunc and a ShouldDisplayEntry predicate, and sometimes a PageControl. The three entries after the first one set no Title. These are the DetailPagePersonalInfoLoginRegister step, the WizardYouAreLoggedInView step and the WizardAskHelpAsFirstAider step. So whatever the wizard renders as a page heading is probably empty for them. The fix is to give each entry a Title from AppResources so the text is localized. The login step and the logged-in step are alternatives: one shows when loggedIn() is false, the other when it is true. Both represent the same "personal info" stage, so they should share AppResources.PersonalInfo_Title. That way the header stays the same whichever branch the user sees. The first-aider question gets its own AppResources.FirstAiderStatus_Title.

Those resource keys may not exist yet. They need adding to the resource files and the generated AppResources class, with translations for each supported language. I also need to check how WizardPage uses Title, in case it expects a non-null value. A test should confirm that every displayed entry has a non-empty title in both the logged-in and logged-out cases.